In LegionMineUI, the method that fills a pet/spirit item stores the combined quality-and-level label in a local named `text1`. That name says nothing about what the string holds, so the display code is harder to read and maintain. The local should have a descriptive name. Behaviour and on-screen text must stay exactly as they are.

Today the method builds `qua + " " + lv` into `text1`. `lv` is the level plus a localized suffix from LanguageMgr. The method then passes `text1` to `item.InitSpiritInfo` in both branches. When `data.id <= 5`, the name comes from SpiritNewDic at `id * 10 + quality`, with quality 5 and above mapped to 4. Otherwise it comes from MythicalPetDic at `id * 1000 + quality`. A generic name like `text1` hides that the value is the quality/level caption. I'm renaming it to `quaLvText` to match the `qua` and `lv` parts it is built from, in line with the other descriptive renames being made in related classes.

This is a pure rename. The concatenation, the dictionary index math and the `InitSpiritInfo` arguments stay the same. There are exactly three references: the declaration and the two calls. I need to update all three, or the code won't compile. No new edge cases arise. A check only needs to confirm that the caption string and the dictionary lookups are unchanged for a low id such as 3 and a higher id such as 7.